Two private string fields in Form2 have unclear names: `zz`, the "  0  0" tail used by the Alt+` branch, and `s`, the starting title shown on Load. Inside the Alt+Left branch a local `Size s` hides the field `s`, and a comment has to explain that. That makes the key handler harder to read and easy to misread. The fields should have descriptive names so no local variable hides one. Behaviour, title text and layout must stay exactly the same.

Right now Form2 has two string fields. `s` holds "240  120  200  140", and Form2_Load copies it into Text. `zz` holds "  0  0", and the Alt+` branch appends it after setting Top and Left to 0 instead of reading Location. The Alt+Left branch declares a local `Size s`. That local hides the field, and a comment is there only to explain the clash. The InitializeComponent summary and the Alt+` comment also refer to these fields by their short names, so the docs read poorly too.

I'm renaming `s` to `startTitle` and `zz` to `originTail`. Those names say what each string is for. With the field renamed, the local `Size s` in Alt+Left no longer hides anything, so I can drop the explanatory comment and leave the local as it is. The other option is renaming the local, but that only removes the hiding. `zz` would still be opaque, and so would a field called `s`. Renaming the fields fixes both problems and keeps the arithmetic in the resize branches untouched. The fields are private, so the rename probably stays within this class. I'll still search the project for other uses before I build.

The references to update are Form2_Load, the StringBuilder in the Alt+` branch, the InitializeComponent summary that mentions the (200,140) start position, and the Alt+` comment. The string values stay byte-for-byte the same. A test should check two things. First, Load still sets Text to "240  120  200  140". Second, Alt+` still moves the form to (0,0) and produces a title ending in "  0  0", for example "240  120  0  0". Alt+Left should still shrink the width by 4.